When a profile group has no settings, the provider returns null and GetProfileSettingsAsync throws while enumerating it. Callers asking for a group's settings map should get an empty map instead of an exception, so groups without settings are handled gracefully.

SelectAllProfileGroupSettingsAsync passes through whatever profileGroupSettingProvider.SelectProfileGroupSettingByPgIdAsync returns, and its own comment admits that a null result makes GetProfileSettingsAsync throw when it enumerates. GetProfileSettingsAsync awaits that array, builds a new Dictionary<string, string>, and goes straight into a foreach over groupSettings, so a null array fails there. I could make the select method coalesce null to an empty array, but it is a public method that other callers may depend on. Changing its contract is a wider move than I want. Guarding in GetProfileSettingsAsync keeps the fix local: if groupSettings is null, return the empty dictionary it already created.

I also need to update the comment on the select method so it says null now yields an empty map. A test should stub the provider to return null and assert that GetProfileSettingsAsync returns an empty map without throwing. A second test should check that a non-null array still flattens into name-to-value entries as before. An empty array already produces an empty map through the loop.